The Autotask invoice import has a test only for a live run. Nothing checks test mode (TestMode = 1). In test mode the task must leave the data alone: it makes no work orders and leaves LastRequestDate unchanged, so the next real run still picks up the same invoices. It should still send its report mail, marked "(IN TEST MODE)". A regression here could silently create work orders, or skip a week of invoices, on a customer's live system. I want a test that covers this, using the same customers, codes and task settings as the existing live-run test.

The test class sets up a fake Autotask server once, in its shared setup. It points the engine setting coeaTE_net_autotask_webservices5_ATWS at that server. Everything else lives inside ImportAutotaskInvoices_MakesWorkOrdersFromTheInvoicesSinceTheLastRun. That one test inserts the agent, the two customers (one linked to Autotask account 501, one not), the SCCustomers row, the LAB13 activity code, call type 13101 and bill code 13101. It then builds the task with TestMode "0" and a LastRequestDate seven days back, formatted for en-US.

For a test-mode test I need exactly the same world. If I copy the inserts into a second test, the two will clash. Both insert fixed IDs such as 13101, and the database is probably shared across the class, so whichever test runs second would fail on duplicate keys. I move those inserts into the shared setup, inside the same block that creates the server, so they run once for the class like the server does. That fits, because the data is set up for that server.

Task creation is the other duplicated piece. The only thing that changes between the two runs is the TestMode value. I pull it into a private NewTask(string sTestMode) helper that passes the same settings as today. The since-date moves into a static readonly field, s_sSince. It stays DateTime.Today.AddDays(-7), so it is midnight seven days ago. That matters for the new assertion. I could compare the saved LastRequestDate against DateTime.Today.AddDays(-7) directly, instead of parsing the string back. The round-trip through "MM/dd/yyyy HH:mm:ss" loses nothing, because the time part is zero. If the test ever runs across midnight, Today could shift between building the field and asserting. That is an accepted small risk, and the existing test has the same kind of time dependence.

The new test should pin down three things:
- No rows are added to SCWorkOrders. I count before and after rather than expecting zero, because the live-run test may already have run and left work orders behind.
- Exactly one mail goes out whose subject is the task name followed by " (IN TEST MODE)". I use f.Mails with Assert.Single, so a duplicate send would also fail.
- After reloading the task through CoVWTask.Load, LastRequestDate still equals the original date. This is the opposite of the live test, which asserts the date is at or after one second before the run start.

The run must also return an empty string, the same as the live run.

One ordering concern remains. If the live test runs first, it moves its own task's LastRequestDate. Each test creates its own task, though, so the test-mode task starts from s_sSince whatever the order. Work orders the live test already created only change the baseline count, which the before-and-after comparison absorbs.

Nothing outside this test file should need to change for this. The fixture helpers already exist and are in use: Exec, Value, NewTask, Run, and presumably Mails. If the importer in test mode turns out to write work orders or save the date, the test will fail. The fix then belongs in the importer, not in the test. I should check how the task code handles TestMode before trusting a green run.